The communicator pairs a reply with whatever command happens to be waiting, not with the request it answers. A late reply to an earlier, timed-out request can be handed to the next request as its answer. Also, if sending fails (for example after Disconnect), the command is left registered as waiting and swallows later replies. Replies should match by index, and a failed send should leave nothing waiting.

Right now OnReplyReceived takes WaitingReplyCmds.Values.FirstOrDefault() and sets its response, ignoring command.Index. So if station 1's reply to index-1 arrives late, while the request for index is waiting, it gets consumed as the answer to the new request. In the send path, the command is added to WaitingReplyCmds and removed only after the retry loop. An exception from SendMesssage, which after Disconnect probably surfaces as a NullReferenceException, skips RemoveAndDispose, and the entry stays in the dictionary. I'll look up the waiter with TryGetValue(command.Index) and wrap the loop in try/finally so removal always happens. The lookup and Set need to run under the dictionary's lock, or a command that just timed out could be disposed while its handle is being set. That means DicLocker has to become internal rather than private. Any reply with no matching index raises OnReplyUnhandledEvent.

The tests should pin both behaviours down. For the first, a UdpClient on loopback port 9999 stands in for the station. It reads the index from bytes starting at offset 2 of the request, sends a reply for index-1 carrying StationNo 1, then one for index carrying StationNo 2, and the test asserts the result is station 2. For the second, the test disconnects, expects the NullReferenceException, and then checks that a reply fed to OnMessageReveived reaches OnReplyUnhandledEvent.